When printing a patient receipt, or putting it into the central print queue, fails, the user sees an error, but the rest of the code carries on as if it had worked. In a batch, the failed receipt still gets a print date and is saved. A duplicate's stored snapshot is deleted even though nothing was printed, and a preview also deletes it. Queued documents always print without preview, whatever was requested. Failures and previews should leave receipts untouched. A failed receipt in a batch should not stop the others. Preview should be honoured for queued documents.

Today the low-level print routine, probably PrintPatientReceipt, and PutPatientReceipt2CentralPrint both catch every exception, show SR.PrPrint_Failed through MessageDialog.ShowError, and return normally. The comment there even admits that callers cannot tell a failure from success. So PrintPatientReceiptModal and PutPatientReceiptModal2CentralPrint return true after a failed print. On the duplicate path they also call RemovePrintedReceipt, which deletes the saved snapshot and the other matches and stores the merged receipt. The batch loop ignores the return value of PutPatientReceiptModal2CentralPrint entirely. After any call that does not cancel, it adds DateTime.Now to PrintDates and calls UpdatePatientReceipt.

I want the failure to reach the modal wrappers without a second error message. So I keep the ShowError in the low-level catches and add a rethrow after it. The user still gets exactly one dialog. Each modal wrapper wraps its print or queue call in a try/catch that returns false, and on the duplicate path it returns before RemovePrintedReceipt runs. I prefer this to changing the low-level methods to return a bool. Rethrowing keeps their signatures, and the wrappers already have a bool contract that means "printed or queued". Other callers of the two low-level methods will now see an exception where they used to see a silent return. I need to check each one before relying on this.

In the batch loop I capture the wrapper's result. Cancel still breaks first, so cancel semantics and printAllDuplicate handling stay as they are. When the receipt was not queued, the loop moves on to the next receipt without recording a date or saving. One bad receipt therefore does not abort the rest of the batch. The wrapper also returns false when the user declines the duplicate question. Skipping the date in that case is correct too, since nothing was queued.

Preview is the second hole. In PrintPatientReceiptModal the duplicate path removes the printed receipt even when showPreview is true. A preview prints nothing, so the snapshot must survive. I make RemovePrintedReceipt conditional on not previewing. In the central-print processing method, the call to PrintPatientReceiptModal hard-codes false for preview even though a showPreview value is available there. I pass it through and update the comment to match. The ret &= accumulation there now really picks up print failures, because the wrapper returns false. I should check that the code after it treats false as "not printed" the way the surrounding cancel handling suggests.

While I'm in this file, the MessageBoxChargesAdvice dialog is created and shown but never disposed. I put it in a using block and keep the SuspendThisMessageNextTime handling and SavePatientReceiptOptions call inside it, so saving the option behaves exactly as before.

Tests should force the print and queue calls to throw. They should then check four things. The wrapper returns false. RemovePrintedReceipt does not run on the duplicate path. In a batch the failed receipt gets no new print date and no UpdatePatientReceipt call, while later receipts are still processed. Only one error dialog appears. For preview, a duplicate receipt previewed through PrintPatientReceiptModal must keep its snapshot. The central-print path must also forward the preview flag. Cancel must still stop the batch before any date is written.